Moving between pages in the launcher (store, library, update board, a game's detail page) throws the old page away without ever releasing it. Each visit builds new labels, picture boxes and panels, and the abandoned ones keep their window handles, fonts and images alive. After browsing for a while the app slowly grows and risks running out of handles. The same happens when a game's install panel redraws during a download. Separately, the dark fade on a game's banner art looks wrong: it should run from clear at the middle of the image to fully dark at the bottom edge.

Every page switch in this form starts with body.Controls.Clear(). That happens in Msg, Show, ShowNews and ShowGame, and Refresh does the same with gSmall. In WinForms, clearing a ControlCollection only detaches the children. It does not dispose them. So every label, PictureBox and nested panel from the previous page stays alive with its native handle until the finalizer gets to it, and some may never be collected if anything still refers to them. Refresh probably runs often while an install is in progress, so gSmall is likely the fastest source of handle growth. The fix is to dispose the children I detach.

I'm adding one static helper that takes a Control, copies its Controls into an array, clears the collection, and then disposes each old child. I take the snapshot first for two reasons: disposing a child removes it from its parent and would change the collection while I loop over it, and clearing first keeps layout from running against half-disposed controls. The alternative, calling Dispose in a reverse loop over Controls, would also work. Having one named helper used at every current Clear site is clearer and keeps a future page from skipping it. Disposing a parent also disposes its own children, so nested panels are covered. The helper needs Cast<Control>() and ToArray(), so System.Linq has to be imported; that still needs checking.

One risk is async callbacks. ShowGame passes a lambda to Covers.Get that later sets art.Image. It checks open == g first, and Show and ShowNews set open to null before disposing the page, but Msg disposes the page without changing open, so a late callback could still reach a disposed PictureBox. Any other deferred callback that touches page controls still needs a look. Images set on disposed PictureBoxes are not disposed automatically; that is a separate issue.

The fade bug is in Crop. The LinearGradientBrush rectangle spans the full height h, but the fill only covers the lower half starting at h / 2. The gradient therefore reaches full darkness only at the bottom of the full rectangle, and the upper part of the filled band is already half-faded. I'm matching the brush rectangle to the filled rectangle so the ramp goes from transparent at h/2 to opaque at the bottom. For testing, I want to check that handle counts stay flat after switching pages repeatedly and during refreshes while a download runs, and that the banner's pixel at mid-height shows the image unchanged while the bottom row is the solid background colour.